The steps of the input flow carry names that do not describe the screens they open. The step that opens the calculation model form is called "structure checking", the earth pressure step is called "salt amount checking", the water and uplift steps use misspelled "config" names, and the first step is named after a calculation model check. Anyone reading the flow handling, the skip rules or the progress tracking has to keep a private translation table in their head. I want each step named after the screen it shows, with the flow's behaviour left exactly as it is.

In this class the manager fills `_childForms` and `_drawingDirectors` with entries keyed by `InputFlowType`. That type is the key for opening a step, for deciding where progress moves, for working out which flow buttons are enabled, and for the view backup and restore switches. The names do not fit what they key. `StructureChecking` opens `CalculationModelForm`. `KagoLayoutChecking` opens `KagoLayoutForm`. `SaltAmountChecking` opens `BackSoilForm`. `SosuiConsitionIConfig` and `UpliftConsitionIConfig` open `WaterForm` and `FluidAndTractiveForm`. `CalculationModelChecking` is the start screen, which has only an `EmptyForm`. Code such as "refresh the flow buttons when `StructureChecking` is edited" tells the reader the wrong story, because the screen in question is the calculation model.

I will rename the members after their forms: `Start`, `SelectionBook`, `Structure`, `CalculationModel`, `BackSoil`, `Water`, `Fluid`, `CalculationConditions` and `CalculationResults`. `None` and `Calculated` keep their names. I considered a lighter option: keep the old names and add comments beside each dictionary entry. But the identifiers are what appear in the switch statements, in the skip cascade inside `getFlowEnableList`, in `MoveNextFlow` and in the enable calculation. A comment at the registration site does not help any of those places. Aliases that give two names to the same value would leave both sets of names in use. A plain rename is the only option that leaves one consistent vocabulary.

Behaviour has to stay identical, so I will keep the positions in the order array built near the end of the class: start, selection, structure, calculation model, back soil, water, fluid, conditions, results, then `Calculated`. `_inputFlowOrder` and `_inputFlowIndexArray` come from that array. The skip cascade depends on `BackSoil`, `Water` and `Fluid` being adjacent and in that order, because each skip steps to index + 1. The `+ 1` and `- 1` offsets in the button enabling rely on the same positions.

`CurrentInputFlowStep` lives in `ApplicationFileData`. If that is saved to files, I need to confirm that the enum declaration keeps each member's numeric value unchanged. Otherwise existing design files would reopen at the wrong step. The serialization path and the declaration still need a look before I rename.

Several places mention the old names only in comments. These include the note that SelectionBook restores the shared view but never backs it up, the cascade description, and the exclusion of CalculationConditions from cancel reset. I will update those comments so they do not drift from the code. Outside this class, the enum declaration, `MainForm` and its flow-button colouring, and anything else that switches on the step will need the same rename. I will let the compiler find every remaining reference. Localized resource keys or settings that store a step by its name, if there are any, would not be caught that way, so I should search for those strings as well.

Tests should pin down the mapping and the flow, not the names. Each flow button must open the expected form type. The three optional steps must be skipped and disabled according to `ConsidersEarthPressure`, `ConsidersFrontWater`, and the combination of `ConsidersFruid` and `CalculatesTractive`. Progress must become `Calculated` only when the results screen is opened and the placement can be calculated. Opening the selection step for the first time must move progress off the start step. Cancelling must restore progress only when the opened step is at or beyond progress and progress is not at the conditions step. A design file saved before the rename should also reopen at the same step.